The fixed-length name helpers on Module1 are called `xdu` and `xdr`, and those names give no hint of what they do. Every dialog that loads or saves a config name reads poorly because of them. Give them descriptive names so the read and write direction is obvious at each call site.

`Module1.xdu` takes a pointer to a fixed-size character buffer and a length, and returns a string. The dialogs use it to fill combo boxes and name fields from native config records, for example `cbName.Text` from `m_GenConfig + 1` and the AD channel names from `channel->name`. `xdr` goes the other way: it writes a string into a buffer with a cap, and most callers store its return value as the name length. The names are unclear and look almost alike, so it is easy to pick the wrong one. I'll rename them `ReadChars` and `WriteChars`, which matches what they do, and leave the signatures and behavior untouched.

This is a pure rename, so every caller has to change at the same time. That includes the generator form, the PGN switch dialogs, the custom field editor and the contactor lists, plus any files I haven't opened yet. I'll search the whole project for leftover `xdu` and `xdr` uses. No wrapper for the old names is needed. The build failing on a stale reference is the real check, and the existing behavior with name lengths of 24 and 32 should stay exactly as it is.